Every place that records a typed character in the screen grid wraps the cursor position in a number conversion. That includes the routines that type a command, echo "READY." and then reset hindex and vindex. The pixel positions are already whole numbers, so these conversions add nothing. They make the cell-index expressions long and hard to compare across the many copies in the form code. I want these expressions written plainly throughout, without changing which cell any character or colour lands in. Repaints and the cursor's resume position must stay exactly as they are.

Today each typing routine works the same way. ChangeBackgroundColor, PrintHelloWorld, FormatDisk, ValidateDisk, InitDisk, RenameFile, DupFile, DelFile and DrawBall1 all draw a character at textx, texty. Each then stores it in screenarray and stores the cursor colour number as text in colorarray. The index is Convert.ToInt32(textx) / 14 - 2 for the column and Convert.ToInt32(texty) / 15 - 2 for the row. The "READY." loop that follows records its six characters the same way. At the end, hindex and vindex are set from Convert.ToInt32 of the same two fields. These are pixel positions, not grid indices. The comments give worked examples: textx 28 with texty 30 is cell [0, 0], and textx 70 is column 3.

The conversions are noise rather than a bug. textx and texty only ever move by whole steps: 14 per character, and 15 or 30 per line. They also feed PointF and FillRectangle directly. Once the wrapper is gone, the expression textx / 14 - 2 is used as an array index. That only compiles if textx is an integral type, so I need to confirm textx and texty are declared as int. hindex and vindex must also accept them without a cast. If any declaration is wider or fractional, it has to become int in the same change. With int fields, Convert.ToInt32 is the identity, and dropping it changes nothing at runtime.

The repeated pairs of screenarray and colorarray writes suggest pulling them into one helper that takes a position and a character. I am not doing that here. It would change the shape of a dozen routines in several forms at once and mix a refactor with a cleanup. Keeping each call site with the same index expression is easier to review. Every edited line can then be checked as equivalent on its own. Both maps keep being written at the same index in consecutive statements, so they stay in step as the comments require.

On edge cases, nothing about bounds changes. Integer division still truncates, so any position between cell boundaries maps to the same cell as before. A position left of 28 or above 30 still gives a negative index. A line running past the grid's last column or row still throws IndexOutOfRangeException. The other forms' comments already describe this, and I am neither fixing nor adding to it here. The erase paths that write " " into both maps and step textx back by 14 keep their arithmetic unchanged. In the edited routines, the textx + 2 + 14 rectangle and the PointF calls are untouched.

The same pattern is repeated in the other forms. They have the same screenarray and colorarray writes, the same "READY." loops and the same hindex and vindex resets. Some of those copies have extra parentheses around the division. They should all be rewritten to the same plain form so the expression is identical everywhere and easy to search for. I also need to search the rest of the project for any remaining Convert.ToInt32(textx) or Convert.ToInt32(texty) use I might miss, such as in the paint handler that reads the grids back.

A test should pin down the mapping, not the formatting. Writing a character at textx 28, texty 30 must land in screenarray[0, 0], with the current setcursorcolor string in colorarray[0, 0]. textx 70 must land in column 3. After a routine finishes, hindex and vindex must equal the final textx and texty pixel values. A repaint after a colour change should then redraw each cell with its recorded colour, just as it did before.